The teach-flow test that re-enters the city after the forced teaching finishes is unreliable. It runs a fixed number of frames and then asserts that nothing started. But the scene-entry triggers fire only after a real delay, so they can run too late for that check and leak into the next test. The test should wait until those triggers have really finished.

Right now EnterCity sets _nowScene on ClientSystemBase through reflection, invokes the private TriggerTeachToEnterScene, and throws the return value away. The final re-entry check then runs StandInEngine.RunFrames(10) and asserts IsTeaching is false. The triggers wait a real millisecond and then a frame before running. Ten frames can pass before that millisecond is up, so the assertion can pass without the triggers having run. They then fire later, during whichever test runs next. The invoked method probably returns a Task, so I'll have EnterCity cast the reflection result to Task and return it, with a short comment on why the caller waits on it.

Awaiting the task directly won't work, because frames only move forward when the test pumps them. So I'll use the existing Pump helper with a condition on the task's IsCompleted, and pass Log() so a timeout explains itself. The check that nothing starts stays the same and runs after completion. Other callers of EnterCity can keep ignoring the result. I still need to check that the method's return type really is Task, since otherwise the cast would throw, or give null if the method returns void.